Editing a row of the annual report loads the wrong movement. The form is filled from whichever receipt line of that rubric and movement type the database returns first. The year the report shows is ignored. Expense rows are looked up among receipts, not exits, and a row with only an expense is never looked up at all. When a rubric has several lines, or lines in several years, the user sees and overwrites a different movement from the one clicked. Editing a row should load that row's first movement in the report's year and save only that movement.

When a row's edit button is clicked, the handler reads the date from cell 8, the value in cell 3 (held in sCodigoArmazem, a name that is unclear for what it carries) and the price in cell 4. Only when the price cell is non-empty does it query MeiosMateriaisEntradas joined to its lines, filtered by TipoEntrada and CodigoMaterial. There is no date condition and no ordering, so row 0 is arbitrary. It then takes Entrada, the employee, the date and the price from that row. A report row such as Limpeza 350,25, made of two exit lines, therefore never reaches the exits, and a 2025 row can pick up a 2024 line.

I mean to run the lookup when either value cell is filled. I will add a condition that the line's Data is on or after the row's date, passed as a parameter, and order by Data and then the document number, so row 0 is the rubric's first movement in that year. For exit rows (lblTipo equal to 1) I rewrite the query by replacing "Entrada" with "Saida". That one substitution turns the tables, the join keys and TipoEntrada into their exit counterparts, and it saves keeping a second query. Because the first column is then Saida, I read the document number by position, not by name. The fetched price goes back into whichever value it came from. I still need to confirm that FastExecReader has an overload that binds the date to the placeholder.

Alongside this, lnkInserir has to reset the movement type and clear the date and both amounts, so that a new forecast does not inherit an edited row. btnMovimentos should also open the movements page. A test should pin three things. Editing the two-line Limpeza row shows 01-06-2024 and 300, and saving 310 changes Saida 1 while leaving Saida 3 at 50.25. Filtering to 2025 loads the 2025 line. After an edit, Inserir shows empty fields.